A quadrangle rotated about an anchor point ends up in the wrong place after any later change that makes it recompute its corners, such as a horizontal flip. The anchor rotation is applied again, so the shape drifts. It should be applied only once, leaving the centre where the turn put it.

During recomputation the code rotates the corner points about _rotateAroundAnchor by _rotateAroundRadians. It then works out the centre of the resulting corners and writes that into both _newCenter and _cachedCenter. _newCenter is the move target that each recomputation starts from. So when nothing calls MoveTo before the next recomputation, the next pass begins at the already-rotated centre and rotates about the anchor again. A flip after an anchor turn therefore turns the shape about the anchor a second time. The existing comment even describes this re-application.

I'll stop overwriting _newCenter. I'll keep it as the move target and store the reached centre only in _cachedCenter, so Center still reports where the shape actually is. Each recomputation then starts from the same target and applies the anchor rotation exactly once.

A test should rotate a 2×2 square by π/2 about the origin, note Center, flip horizontally, and check that the centre is unchanged to about four decimal places. I still need to check that other readers of _newCenter expect the target and not the reached centre.